At a 4:3 resolution, the main menu's Quit button stops responding after the player opens the map and comes back to the main menu. The map is hidden, but its own buttons still sit over the main menu's left column and catch the click. Quit, and anything else in that area, should behave as it does on a fresh start: clicking Quit opens the quit confirmation. The menu tests should also match the current content, where a briefing now lists three goals.

The map's top buttons are built through the `Top` helper, which calls `MenuParts.IconButton` and then places the button. Their colliders are not tied to whether the map is visible. At 1024×768 those buttons land over the main menu's left column, so after a trip to the map and back they swallow the click meant for `mainQuitBtn`. At wider aspect ratios they probably fall elsewhere, which explains why only 4:3 shows the problem.

The code already has a mechanism for this. `LevelMenu.EnablePolygonInput` switches polygon colliders off while the map is hidden. The simplest fix is to create the map's buttons with `polygon: true` so they fall under that switch. I could move the buttons, or deactivate the whole map object when it is hidden. Moving them only shifts the overlap to some other resolution. Deactivating the map probably disturbs state the map keeps between visits. Reusing the existing toggle keeps one rule for when map input is live. I'll put a short doc comment on `Top` explaining why these buttons use polygons. I still need to check that the buttons turn back on when the map reopens.

For the test, I'll unlock region A and load the main menu. Then I'll force 1024×768, click Start, return with `levelMainMenuButton`, and click Quit. It should assert that the `ConfirmMenu` clone is visible and that its text reads "Are you sure you want\nto quit the game?". Separately, the content changes elsewhere mean a briefing in these tests now shows three `BriefGoal` entries instead of two. The b11 test's comment should also say that region B's bonus designs, plural, are unmet.